The image-selection handler in this Ali control no longer lines up with the selection type it is given. The `type` value it receives is now meant to be the Entity layer's `SelectImageType`, while the event-args object still expects the ControlLibrary enum. The code needs to build again and keep routing online-bank, local and other picks correctly.

Right now the file aliases `SelectImageType` to the ControlLibrary enum. The handler builds a `SelectImageUriEventArgs` from `AppContext.CurrentShop` and `type`, then branches on `e.Type`: `OnlineBank` picks come back as strings, and `Local` picks come back as Uris that are added through `AbsoluteUri`. Once `type` is the Entity enum, the handler no longer fits the ControlLibrary-typed constructor. Comparing `e.Type` against the alias would also mix two different enums. I am pointing the alias at `JSON.GTA.Entity.SelectImageType` instead of wrapping every comparison in a cast.

Leaving the alias on ControlLibrary and converting `type` up front would also work. But it would keep this file tied to a UI-library enum that the rest of the feature is apparently moving away from. So I cast only at the one point where I call into ControlLibrary, `(ControlLibrary.SelectImageType)type`, and branch on `type` directly. The risk is that the cast is by underlying value. I still need to check that `OnlineBank`, `Local` and the other members have the same numeric values in both enums; otherwise the event args would carry the wrong kind. A test should confirm that an online-bank pick still takes the string path and a local pick the Uri path. It should also check that the slot shift on `ImageType` (tag "0" to slot "1", tag "1" to slot "2") is unchanged.